The servers list's delete confirmation looks up its localized title, message and Yes/No labels through a bare `Resources` name inside a page class, where that name is ambiguous. The confirmation should always resolve to the app's localized strings so the project builds and the dialog is correct.

In `ServersPage`, the delete handler calls `DisplayAlert` with `Resources.Strings.Resources.Confirmation`, the delete question followed by a newline and `server.Name`, and `Yes`/`No`. Inside a `ContentPage`, `Resources` probably binds first to the page's inherited resource dictionary member rather than the `Transmission.Manager.Resources.Strings` namespace. That makes the lookup fragile and probably keeps it from compiling as the project grows. `ServerPage` has the same problem in its connectivity message and its delete confirmation, so it needs the same fix. Classes that are not visual elements, such as a model deriving from `BindableObject`, probably don't hit this.

I could add a `using Strings = …` alias, as the preferences page does. Here I fully qualify the four references instead, because that matches the `ServerPage` fix and leaves the file's usings alone. The message text and the delete-by-name behaviour don't change. The test is that the project builds and the confirmation shows the localized title, question, server name and button labels.